The generated config serializer does not build against the protobuf-net version this project uses. Its write methods name a wire-type member that the referenced library does not provide. On top of that, the `ConfSerializer` partial class is declared inside `com.conf.game.protocol` in some files and at global scope in others, so its parts do not merge into one type. Every part should compile, combine into a single `ConfSerializer`, and write exactly the same bytes as today. Game config data depends on this model, so nothing can be loaded until it builds.

Each write method in this file emits a field header, then the value. Every int field (vip, itemId, num, id) is written unconditionally with `WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The whole `ConfSerializer` partial class sits inside `namespace com.conf.game.protocol`. Two things break the build. First, the protobuf-net version this project references probably spells the varint wire type `WireType.Variant` and has no `Varint` member, so each of these calls fails. Second, some of the other partial pieces of `ConfSerializer` are declared at global scope. One of them still opens the `com.conf.game.protocol` namespace, and it is being changed to pull that namespace in with a using directive instead. Partial declarations in different namespaces are different types, so this file's half never joins the rest.

The least disruptive fix is to follow the library the project actually ships with. I'll rename every header call to `WireType.Variant` and drop the namespace wrapper so the class lives at global scope like its other parts. I could upgrade protobuf-net instead, but that touches far more than these generated writers, and the other files are moving to `Variant` too. Wrapping every other part in the namespace would also work, but those parts are being put at global scope with a using directive, so this file should match them. The varint wire type has value 0 under either name, so the header bytes do not change. The comments stay accurate: vip = 3 still becomes 0x08 0x03, and id = 5 still becomes 0x08 0x05.

With the wrapper gone, any unqualified reference in this file to types in `com.conf.game.protocol` stops resolving. The code in view uses `global::`-qualified names, but I still need to check the parts of the file I'm not editing. If anything there relies on the enclosing namespace, it needs a using directive or full qualification. Every other file that declares part of `ConfSerializer` has to be brought into the same shape: global namespace and `Variant`. Callers that refer to `com.conf.game.protocol.ConfSerializer` will need updating too, and that is probably worth a search.

A test should build the model and serialize a few known instances, then compare the exact bytes. The cases are vip = 3, vip = 0 (still two bytes, 0x08 0x00), a negative value (a ten-byte varint), a null text omitted versus an empty string written with zero length, and id = 5. It should also round-trip each config type and confirm that `ConfSerializer` resolves as one type.